The scene built for a battle is thinner than the real game's. It has no combo, alert or status-bar UI, no control-mode toggles, and no map content such as task targets, a reactor or item spawners. Tests have to hand-place these pieces one by one. The battle scene should carry them itself, and its ground should be set up so roads can sit on it.

Right now `Map` builds a ground box named "Ground" and respawns. The UI setup places only the `ZRUIDispatcher` on the canvas and spawns "Scene/Spawn". Anything else a battle uses gets assembled inside individual tests: a `ZRComboSystem` placed by hand, `ZRTaskTarget`s, a `ZRTaskReactor`, a `ZRSpawner`, and a `Toggle` with `ZRControlToggle`. That means the tests exercise their own wiring, not the scene's. Roads probably look for a collider by name, so the ground should be called "Terrain".

My plan is to place "Combos", "Alerts" and "MainStatus" on the canvas, and to spawn "Scene/Map" next to "Scene/Spawn". I'll add one toggle each for `ZRControlMode.Direction` and `ZRControlMode.Arcade`. Each toggle's `onValueChanged` calls `Choose`, the way the editor wires it, so tests can flip `isOn` and get the real behaviour. The toggle has to call `Choose` itself, which is why I add the listener rather than leaving it to tests.

Tests that built their own pieces need rewriting. The combo test can read `ZRComboSystem.instance`. The task test can use quest 12's targets "Point1" and "Point2" and find the reactor in the scene. The spawner test can look up the map's spawner. The hand-built control-toggle test becomes redundant. The extra terrain may slow bots, so one timing may need loosening.